Several methods hold a result in a local variable only to return it on the next line. This appears in the front-view vertical direction lookup and in the translation-manager wrappers. The extra names add noise without meaning. Behaviour must stay exactly the same.

The method that resolves the front view's vertical direction reads FrontViewverDir from the CAD settings' standard view. It uses that value to index verDirs and calls Enum.Parse on the entry to get an EnSuiteUIUtility.FRONT_VIEW_DIRECTIONS value. It then stores the result in finalVer and returns it straight away. The local is never used for anything else. The FreeConfigurationDetails and IsFileUnitRequired wrappers follow the same pattern with nRetVal and eUnitSystem, and those also wrap the return value in needless parentheses.

I'll return each expression directly. I won't restructure the lookup or add range checks. The comment above the lookup says an index that is negative, or at or beyond the list's count, throws ArgumentOutOfRangeException, and that must stay true. Enum.Parse failures must also still propagate. SetESProcessOptions still has to run before each manager call. Nothing changes for callers, so existing tests should pass unchanged. A test can pin down the parsed direction for each valid index and the exception for an out-of-range index.